The test classes name every test and summary after journey numbers such as J33 to J39, and those numbers have drifted. GuestAreaTests says it covers J2–J16 yet has a J1 test, so two tests in different classes both carry J1. SignInTests lists J1–J3, J17, J18. Readers have to cross-reference a numbering that no longer lines up, and test runner output is cluttered by the prefixes. The test names and class summaries should describe what each test checks in plain words, with no journey numbers. The test bodies stay as they are.

In OpsTests every test method starts with a journey prefix, for example J33_the_read_operations_answer_without_codes_or_passwords. The class summary opens with "J33–J39:". The other test classes follow the same scheme, and it has stopped being consistent. GuestAreaTests describes itself as J2–J16 but holds J1_the_link_behind_the_qr_code..., while SignInTests also has a J1. Once the numbers collide or fall out of their stated ranges, they make things more confusing rather than less. The descriptive part of each name already says what the test checks, so the number adds nothing.

I am dropping the prefix and capitalising the first word of what is left, which gives The_read_operations_answer_without_codes_or_passwords and A_renamed_tag_gets_its_old_name_back. Each class summary loses its leading range and keeps its description. I could renumber everything into a clean sequence instead, but that would just drift again the next time a test is added or moved. Descriptive names also sort and read better in runner output. The method bodies, the Fact attributes and helpers such as the undo runner stay untouched, so behaviour is unchanged.

I apply this to every test class, not only OpsTests, so no J prefixes are left behind. That covers SignInTests, HostTests, AdminTests, GuestAreaTests and probably others. One thing to check is that stripping a prefix never produces two methods with the same name in one class. Taking the J1 prefix off the two colliding J1 tests leaves different descriptions, so they do not clash. I also still need to check for anything that refers to tests by their old names, such as a filter in a script, a CI configuration or a doc that maps journeys to tests. No new test is needed, because the existing suite running green under the new names is the whole check.